The schema-table setup for the asset budget definition table declares one local variable per column, named with opaque counters such as column355_0 or column362_7. The numbers mean nothing to a reader and do not say which column a variable holds. Any column inserted earlier in the file would also renumber every later variable, making reviews noisy. I want each column's local variable to be named after the column it describes, so the block is readable and stable. The resulting schema (columns, keys, defaults, constraints) must stay exactly the same.

This block builds the schema table. It creates a SchemaColumn for each of ADDBY, ADDDTTM, ASSETBUDGETDEFNKEY, BUDGETPERIOD, DESCRIPTION, MODBY, MODDTTM, NAME and SPLITACROSSYEARS. It sets Name, CommonID, DataType, ParentObject, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint on each one, then adds it to oTable.Columns under the column name. ASSETBUDGETDEFNKEY is also marked Key="PRIMARY", gets RefTable "ZEQ_ASSETBUDGETDEFN" and is added to PrimaryKeyColl. NAME is marked Key="UNIQUE", and "Name" is added to UniqueConstraintColl. At the end, oTable is stored in m_SchemaTable.

The problem is the local names. Each one is "column" followed by a running number, an underscore and a position index, for example column355_0 through column363_8. Where those numbers come from is unclear, and they carry no meaning here. Someone reading the NAME block has to look back at the Name assignment to know which variable is which. The position suffix also ties each name to the column's place in the sequence. Adding or removing a column would therefore rename every variable after it, even when nothing about those columns has changed.

I will name each variable with the prefix oSchemaColumn_ followed by the exact column name, so I get oSchemaColumn_ADDBY, oSchemaColumn_NAME and so on. The o prefix matches the existing oTable convention. Using the column name verbatim makes the link to the Name string and the Columns.Add key obvious. Another option is a single reused variable reassigned for each column, which would also drop the counters. I prefer distinct per-column names, because the code already gives each column its own declaration, and a distinct name keeps each block self-contained and easy to search for. The change is purely a rename: every property assignment, the PrimaryKeyColl and UniqueConstraintColl calls, and every Columns.Add argument keep the same values. I will leave the odd layout where Key and RefTable share one line for ASSETBUDGETDEFNKEY as it is.

For edge cases, the new names must be valid and must not collide. Every column name here is uppercase letters only, so the identifiers are legal. They are unique within the block because the column names themselves are unique, which Columns.Add keyed by name already relies on. The rest of the file probably builds other schema tables in similar blocks. I still need to check that each sits in its own scope, so that a shared column name such as ADDBY does not produce a duplicate local in an enclosing scope. The old counters may have existed precisely to avoid that.

Nothing outside this block should need to change, because these are locals and nothing else refers to them. I should still search the file for any remaining column355_0-style references before building. The compiler would catch them anyway. If other tables in the file use the same counter style, converting them in the same way would keep things consistent, but that is a separate decision.

A test should pin down that m_SchemaTable comes out unchanged. It should have the same nine columns in Columns, each with the same Name, CommonID, DataType, Length, search orders, DefaultValue and HasCheckConstraint. PrimaryKeyColl should still hold ASSETBUDGETDEFNKEY, and that column should keep its RefTable. UniqueConstraintColl should still hold "Name". The GETDATE() default on ADDDTTM and the "N" default with a check constraint on SPLITACROSSYEARS should still be present.